The credit card detail dialog has misspelled control names: the card name box is txtCadrName, the note box is txtNode, the bill-day list is cboBiilDate, and the cancel button and its handler are btnCanale/btnCanale_Click. Several other dialogs and toolbars repeat similar misspellings. These names are what the UI tests use to find controls and handlers, so they leak into every test and make the code harder to read and search. Please correct the spellings throughout, so that the form code, the designer and the tests agree and behaviour stays exactly the same.

In the credit card detail form, the load path fills cboBiilDate and cboRepayDate with a prompt at index 0 followed by "1" to "31". It selects the prompt by default and, when editing, pushes the stored row into txtCadrName, txtCardNo, cboBank, txtCardLimit, txtCardUnPayLimit, both day lists, txtCreateDate and txtNode. btnOK_Click checks that the name is not empty and that cboBiilDate.SelectedIndex is at least 1. It then builds an insert or update statement from the same controls. btnCanale_Click only closes the window. The logic works. The only problem is the names.

There is no logic fault behind this. The identifiers are misspelled: Cadr for Card, Node for Note, Biil for Bill, Canale for Cancel. Because the designer declares the fields, the code-behind uses them, and the tests look controls and handlers up by string ("txtCadrName", "cboBiilDate", "txtNode", "tsbAltor_Click", "tbsAdd_Click"), the misspellings have spread. Anyone adding a test has to copy them exactly.

I am going to rename the identifiers themselves. The other option would be to leave the fields alone and wrap them in correctly spelled properties, or to teach the test helper aliases. That would add a second name for each control and keep the misspelling alive in the designer, where it matters most. A straight rename keeps one name per control. In this file the rename only touches references: the index scheme, the validation bound of 1, the placeholder order in both string.Format calls (note as {8}, date as {7}) and the EscapeSql wrapping all stay as they are. I will not touch the SQL text at all.

The edge cases are the places where the name appears as a string rather than as a symbol. The compiler catches field references, but it does not catch the Name property assignments in the designer or the "// btnCanale" section comments. I will change the handler method name and its designer subscription together, in every dialog that has one. That means this form, the consume detail and pay-back detail forms, and the two dialogs in the root namespace. Otherwise a handler that has been renamed but not rewired would fail to compile, and a stale Name string would make the name-based lookup in the tests miss the control. Any .resx entries keyed by control name probably also need a look, because the form uses a ComponentResourceManager. The same goes for the toolbar handlers tsbAltor_Click and tbsAdd_Click in the list controls, which the tests call by name.

Beyond this file, I need to update the matching designer file for CreditCardFormDetail, the designers and code-behind of the other dialogs with btnCanale, the toolbar controls whose handlers become tsbAlter_Click and tsbAdd_Click, and the UI tests. I should also search the whole project for each old spelling, in code, designer and resource files, so that none is left behind.

The existing UI tests are the right check, once their strings use the new names. The credit card test sets txtCardName, cboBank, cboBillDate index 5, cboRepayDate index 25, the date and txtNote, and then clicks btnOK_Click. It asserts the saved note and the card number text, then opens the edit dialog through tsbAlter_Click and checks that the date and bank round-trip before renaming the card. The consume test exercises tsbAdd_Click and tsbAlter_Click. If all of these pass with the new strings, lookups by name resolve and behaviour is unchanged. A grep that finds no Cadr, Biil, Node, Canale, Altor or tbsAdd anywhere confirms the rename is complete.